When a folder listing is aborted part-way, the file browser is left half-updated. The list control stays frozen, and the path box, parent-path display, history and back button still show the old folder. The progress bar also keeps showing, including in the taskbar. After an abort, the UI should show the folder that was partly read and be usable again. Separately, choosing the empty path (My Computer) leaves the browser stuck in a "reading" state.

In the reading loop, when `abortReading` is set after `Application.DoEvents()`, the method just returns. By that point `BeginUpdate` has probably already been called on `FileList`, so the list never repaints. The code that updates the UI for the new folder is skipped too: `fillParentPath(dir)`, pushing the previous `currentChosenDir` onto `history`, `refreshHistoryTooltip`, `backBtn.Enabled`, `DirectoryBox.Text`, `currentChosenDir`, and hiding `progressBar` (including `ShowInTaskbar`). I want the abort path to end in the same consistent state as a normal finish, only with a partial listing. The lightest way is to call `EndUpdate` and repeat that bookkeeping right before the early return. Restructuring the loop into a shared finally-style exit would work too, but it touches more code. The history entry is added only when `currentChosenDir` is non-empty, as in the normal path, so an empty string never goes into history.

In the empty-path branch, `selectMyComputer()` succeeds but `isReadingFolder` is never cleared, so later reads probably think a read is still running. I reset it to false on success. The catch block's cleanup may need a look too.

A test should abort a read partway through. It should then check that `FileList` accepts updates, `DirectoryBox` and `currentChosenDir` show the new folder, the history grew by one, `backBtn` is enabled, and the progress bar is hidden. A second test should check that a following read works after selecting My Computer.